The row-to-element mapping code is hard to follow because its locals have unclear names: `algetActiveonOther`, `activeonOther`, `getActiveonOther2` and `activeonOther2` say nothing about what they hold. One holds the name of a database column taken from the mapping parameters, and the other holds the value read from that column. Anyone maintaining the attribute and tag-value mapping, or reading its error logs, has to work this out first. Please give these locals names that say what they contain. Behaviour must stay exactly the same, including logged messages and the values written to elements, tag values and package folders.

The method reads each result row and fills an element in two loops. The first loop walks `attributeParams` and the second walks `tagValueParams`. In the attribute loop, index 8 of each parameter row is stored in `algetActiveonOther`. That is the column to read. It goes through `results.GetOrdinal`, and if the column is not DB null, `activeonOther` becomes prefix plus the column text plus suffix. That string is then assigned to Name, Alias, Author, Notes, Version, Status, Phase or Keywords, depending on `elementAttribute`. It also goes into `dictPackage` when `hierarchicalFolderAtLevel` is above zero. The tag loop follows the same pattern with index 11 and the pair `getActiveonOther2` and `activeonOther2`. There the raw column text has no prefix or suffix, and it feeds the decimal-separator, date and plain-string branches.

The trouble is only in the names. They hide the fact that one variable is a column identifier and the other is the data read from it. That matters in the log calls. "The response is NULL for : " is followed by the column name, and the date-format error is followed by the value. With the current names you cannot tell which is which without tracing back to the parameter index.

I will use `columnName` for the identifier in both loops. In the attribute loop the value becomes `attributeValue`, because it already carries prefix and suffix and is ready to assign to an element attribute. In the tag loop it becomes `columnValue`, because it is the raw text that the branches later transform. I considered a shared helper that reads a nullable column as a string, since both loops repeat the IsDBNull and GetOrdinal check. I am leaving that out. The attribute loop wraps the value with prefix and suffix up front and the tag loop does not, so a helper would either need options or would change where the wrapping happens. A pure rename keeps the review trivial and the behaviour unchanged.

Scoping needs one check. `columnName` will be declared in both loops. Each loop body is its own block, and the code already declares `primaryKey` and `primaryKeyOperator` in both, so sibling declarations compile. C# does reject a nested local that clashes with one in an enclosing scope, though. I still need to confirm that no `columnName`, `attributeValue` or `columnValue` exists elsewhere in the method, for example near `dictPackage` or around the row-reading loop. I also have to rename every use, including the four log calls and both `dictPackage.Add` calls, so nothing still points at the old names.

Edge cases keep working as before, since only names change. A DB-null column still leaves the value null. In the attribute loop that null is assigned to the element field and may be stored in `dictPackage`. In the tag loop a null value still logs an error in the decimal and date branches. In the plain-string branch it still writes `prefix + columnValue + suffix` into Notes when `storeInNotes` is "True", and leaves Value unset otherwise. A date that fails to parse still logs the value text from the catch.

A test should pin the behaviour to what it is now. It should feed a row with a mix of null and non-null columns through attribute mappings (Name as primary key, plus Alias and Keywords) and through tag mappings (decimal replacement, date reformatting, stored-in-notes). It should then assert the element fields, the tag values and notes, the key lists, the `dictPackage` entries and the exact log text. In particular, the NULL messages should name the column, and the date error should show the raw value.